Many private fields in PlayerNode are named for things they do not do, and that misleads anyone reading the code. A "flashlight" flag and "intensity" actually time a 5-second rim-shader window started by StartHitFlash. A "health regen rate" is the melee strike delay. "isFalling2" tracks a grenade throw, "cameraShakeActive" tracks recoil, and "isControlled" holds the auto-shoot setting. The saved position fields, collider flags, grenade count and name strings are mislabelled the same way. Please give every one of these fields a name that matches its real use, with no change in behaviour.

Update in PlayerNode keeps several timers, and their names do not match what they do. The block that checks isFlashlightOn adds Time.deltaTime to flashlightIntensity. Once that passes 5.0 it clears the flag and switches shaderManager back to STANDARD. StartHitFlash is what sets that flag and applies the RIM shader, so this is a timed protection window. It has nothing to do with a flashlight. In the same way, healthRegenRate counts up to 0.30 and then calls TryMeleeStrike, so it is the melee delay. isFalling2 goes with grenadeTimer and its 1.2 s limit. cameraShakeActive is set by ApplyRecoil and drives the recoil kick until recoilTimer reaches 1.0. isControlled is loaded from the AUTOSHOOT play setting and gates UpdateFireInput.

The mislabelling goes beyond Update. StoreStartPosition puts its argument in targetPosition and the current transform position in grenadeTarget. GetSavedPosition returns targetPosition, so neither field has anything to do with targeting. Across the partial class there are more: ammoCount is the grenade count that the grenade shift checks and decrements, and pendingAnimation holds the aimed-at player's nickname. isHiding and freezeTimer control the narrowed collider during Rifle_FallingLoop. isCameraShakeEnabled is the mode guard in SetCrouchCollider. I rename them all to isSpawnProtected, spawnProtectTimer, meleeTimer, isThrowingGrenade, isRecoiling, isAutoShoot, savedPosition, positionAtSave, grenadeCount, targetName, isFallColliderNarrow, fallColliderTimer, isSurfaceSwimCollider, and so on. I also fix the comments that name these fields.

I go with private field renames rather than wrapping the fields in descriptively named properties or adding comments beside the old names. Wrappers would leave the wrong names in place, where the next person would reach for them. Because the fields are private to PlayerNode, every use lives inside the partial class, so one consistent rename across all its files stays contained. Everything has to change together: the declarations and their resets in the init path, the melee entry, StartHitFlash, the crouch collider, the grenade fire path, the input path, the detection code, and the accessors. The public accessor names, such as IsFalling and GetOwnerActorId, keep their names because outside callers depend on them. Whether those names fit what they return needs its own look later.

The rename has to be exact and complete. A field left on its old name fails to compile, which is helpful, but I must not swap similar pairs. positionAtSave and savedPosition must keep their distinct roles. targetName must still get both the node's player name and the Photon NickName that overrides it. The thresholds (5.0, 1.2, 0.30, 1.0) stay exactly as they are.

A test should pin down that behaviour does not change. After StartHitFlash the RIM shader stays on until 5 s have passed, then STANDARD comes back. The melee strike fires once after 0.30 s. The grenade state clears after 1.2 s. StoreStartPosition still returns the argument from GetSavedPosition. IsReady still reflects the AUTOSHOOT setting.